In the page frame designer, clearing the page selection leaves the property panel showing the old page. After an undo in the page frame, the panel keeps pointing at a page object that is no longer the live one. When nothing is selected, the panel should be empty, so stale or detached objects can't be edited.

Right now `Select(ModulePageDesign? page)` sets `_selected` and calls `MainControlManager.Property?.SetPageFrameItem(page)` only when the page is non-null. A null page updates `_selected` but leaves the property pane bound to whatever it showed before. I'll add an else branch that calls `Property?.Reset()`, so passing null clears the panel. I'm doing it inside `Select` and not at each call site so every deselect path behaves the same way.

The page frame undo has the same cause. It copies values into `current`, and the restored page is a different object from the one the panel shows. So instead of `Property?.Update()` it should also call `Reset()`. Its `OnProcess` then only needs to forward property edits through `UpdatePageFrame(_frameName)`.

Elsewhere, `Vm` is treated as non-null, so the `Vm?.` in `Design` becomes `Vm.`. That probably depends on `MainControlManager.Vm` being declared non-nullable, which still needs a check.

A test should confirm two things: selecting null leaves the property pane empty, and an undo drops the selection instead of showing the replaced object.